The restore run method in the engine's restore code no longer builds. It refers to members, types and enum values that do not match what the rest of the restore code and its data types now provide. This covers the sleep-prevention timer, the S3 wrapper field and its progress handler, the smart-selection settings, the directory ids on file collections, the directory path match results, and the final progress event types. The restore flow should compile and behave as before, reporting completion or error to the UI and gathering directory ids from the data that is actually present.

The run method does a fixed sequence of steps. Once every precondition passes, it starts the sleep-prevention timer. It creates a fresh S3 wrapper for the run and subscribes to its progress. It checks whether the Desktop folder is part of the smart selection, collects directory ids from each file collection, and matches similar directory paths by CRC. In the finally block it sends an upload/download progress event, then a success or failure event. After that it drops the wrapper, stops the timer, and clears bIsRestoreGoingOn. The sequence itself is fine. The problem is that the method no longer matches its surroundings, so it does not compile.

The mismatches are each concrete. The timer is reached as cRestoreManager.oTimerPreventSystemPowerEventSleep, but the field the class exposes is probably reachable directly as oTimerPreventSystemPowerEventSleep from this code. The wrapper field is oS3Wraper and the handler is OnProgressChange, not oAmazonS3Wrapper and OnBackupProgress. SmartSelectionSettings appears to hold ints, so asking it whether it contains the UserDirTypes.Desktop enum value fails to bind. It needs the value cast to int. The file collection entries have no dsid. They carry ldr, a list of directories whose did is nullable. The final progress types are named ProgressComplete and ProgressError. The helper that builds restore paths now produces cDirsWithPath items with path and dirs, and the matching delegate and its result list have to use that same type.

I could rename members elsewhere back to what this method expects, or add compatibility aliases. I won't. Sibling code is already moving to cDirsWithPath, mcollRestoreFiles, oHashAlg and cGlobalSettings.cPlatform, so the consistent fix is to adapt this method to those names. That keeps one vocabulary across the restore code. Each edit is a reference fix, and the logic around it stays as it is.

The id collection needs the most care. It is no longer a flat projection of one id list. It flattens every directory in ldr and takes did.GetValueOrDefault(), then applies Distinct. Any directory with a null did therefore contributes 0 to oIdDataStore. That value goes to the category query, so I need to check whether a 0 there is harmless or whether nulls should be filtered out. I also need to check that ldr is never null on a collection, because SelectMany would throw on it. The existing comment says the ids are gathered before the restore so they survive a break in the loop, and that still holds.

Elsewhere, the finally block must keep its order: the upload/download event first, then ProgressComplete when rbRetCode is SUCCESS and ProgressError for any other code, including an early refusal. Only after that do the wrapper get nulled, the timer get stopped, and bIsRestoreGoingOn get cleared. The timer start stays after the preconditions, and the stop stays in finally, guarded by the null check. In the path matching, oSimilarDirName must be replaced by the matched entry's dirs when the CRC of the combined path equals phs. The loop breaks on the first match, as it does now.

A test should confirm that the project builds. It should then check that a successful run sends ProgressUploadDownload followed by ProgressComplete, and that a failing or refused run ends with ProgressError. It should check that the timer is stopped and the wrapper cleared on every exit. The Desktop branch should run only when the int-valued setting includes Desktop. Directory ids should come from the ldr entries. A matched similar path should yield the dirs chain in top-down order.